UKey signing of PDFs fails. A seal that has no local private key and no company name or tax number cannot get its seal annotation signed on the key. The watermark step fails when the temporary folder does not exist yet. Generating an SM2 test certificate fails too. Signing with a UKey should work end to end.

Right now GetAnnotSignedValue picks its path from corpName and corpTaxNO. When both are empty, it builds a SignatureAnnotation from those empty values. When either is set, it goes on to the path that signs with priKey. That is the wrong test. What decides whether the annotation is signed locally or elsewhere is whether a private key was passed. So I will branch on priKey being null. Inside that branch, a seal with no company data gets its annotation signed on the UKey through SignControl.SignCallBackEvent. A seal with company data keeps the corporate constructor. Both still sign the annotation hash with "SM3withSM2". The callback probably reads the PIN and key type from SignControl, so callers need to set those before signing. The new UKey signing entry point already does this.

The watermark path builds savePath under TempPath\TempFile but never makes sure that folder exists. On a fresh machine the write will fail, so I create the directory first. In the key-generation code, the SM2 case sets sa to the name "SM3WITHSM2". The certificate generator probably does not resolve that name, so I will use the OID 1.2.156.10197.1.501 instead. Tests should cover three things: signing with a null key and empty corp data, signing with a null key and corp data, and watermarking into an empty TempPath.